The certificate management model's Remove action, and the upload model's error reporting, call MessageBox.Show directly. Any automated test that reaches them stops on a modal dialog that no one is there to answer. We want tests to drive removal, both confirmed and declined, and the upload failure paths headlessly. Users should see exactly the same prompts and error boxes as they do today.

Today Remove(string id) calls MessageBox.Show with CertMgmtRemovePrompt and CertMgmtRemovePromptCaption, YesNo and Question. It returns early, sending nothing to the server, unless the result is Yes. That hard-wires a WPF modal into model logic, so a test with a fake certificate service and a posting synchronization context blocks there. The smallest seam is an internal Func<bool> ConfirmRemove field that defaults to a static method doing exactly the current MessageBox call, and Remove asks that instead. I prefer this to an interface or a new constructor parameter because the page's XAML resources construct the model, and Item is already an internal settable property in the same spirit. The upload model's two error boxes get the same treatment through an Action<string>. The NationalInstruments.Internal.WPF using probably goes unused once the dialog is wrapped, but I need to check that before dropping it.

Tests should replace ConfirmRemove and check two things. Returning false means no request reaches the service and the list stays unchanged. Returning true means the certificate is removed. The default still has to produce the identical prompt.